The shared module the forms rely on is missing the common state and helpers they need. Examples are the function trace used for error reporting, the forced-quit flag checked on close, and the save path, printer and work folder settings. The distributed data files (Settings.ini and the option table 診療選択肢表.cfx) also need to reach the user's own data folder, because the program folder may not be writable. Settings a user has already saved must not be overwritten. The forms also need to check whether files exist, pick a save location, and read Shift_JIS CSV files, with clear messages when something fails.

The common module now holds only its MODULE_NAME constant and the display-format helpers that follow it. The forms already assume more than that. frmEdit calls gblFuncStack.StartFunc at the top of its load handler, and the main form's closing code branches on gblQuitFlg before it removes the work folder and releases the print object. Those globals need a home, along with goCoRepObj, the WorkBuffer array, and the path and printer strings gcSavePath, gcPrinter and gcTempPath. I am putting them in this module so every form sees a single copy.

For the data files, the new clsDataPath.UserAppDataPath wraps Application.UserAppDataPath, which creates the folder when it is read. I will loop over a fixed list of the two distributed files. Each one is copied from Application.StartupPath if the source exists. Settings.ini is copied only when the destination does not already exist, so a user's saved settings survive. The option table is always overwritten so that a new release's table takes effect. A missing source file is skipped quietly rather than raising an error. The routine brackets itself with StartFunc and ExitFunc like the rest of the code, so gblFuncStack has to be created before it runs. I still need to look at the startup sequence to confirm that ordering.

For the smaller helpers I am using System.IO rather than the old Dir-style checks, because they are plainer and do not depend on shared Dir state. gblExistFile tests the Directory bit of the attribute argument: if the bit is set it calls Directory.Exists, otherwise File.Exists. gcGetDirectoryName takes the later position of "\" or "/" and returns everything before it. It returns an empty string when neither separator appears, and a path with a trailing separator simply loses that separator. gcGetSaveFilePath shows a SaveFileDialog with the given filter, initial folder and file name, turns on the overwrite prompt, and returns an empty string on cancel. Callers can treat an empty result as "do nothing".

gblReadCSVFile takes a tRowData by reference and fills cReadRow and iRowNum. I need to confirm that this structure exists elsewhere with those members and types. I reset iRowNum to 0 first, so a failed read never leaves a stale count behind. A missing file gets a "ファイルが見つかりません。" message box that includes the path. Any exception from reading gets "ファイルを読み込めませんでした。" with the exception text, and the function returns False in both cases. I read everything at once with File.ReadAllLines using the Shift_JIS encoding, which matches how these files are written, instead of opening a file number and pulling lines in a loop. The effect is still one entry per line.

The callers also have to be wired up. frmEdit's Load, KeyDown and FormClosing handlers currently have no Handles clauses, so they never fire. Those clauses are going in alongside this work. The DPI helper and the data-path class are new companions. The main form's close prompt combines its MsgBox flags with Or instead of +.

Tests should cover the following cases. An existing Settings.ini in the user folder is left untouched, while the option table is refreshed from the program folder, and an absent source file causes no error. gcGetDirectoryName should handle backslash, forward slash, mixed separators and no separator. gblExistFile should distinguish a directory from a file of the same name. gblReadCSVFile should return False with iRowNum 0 for a missing path, and should return the correct line count and correctly decoded Japanese text for a Shift_JIS file.